The Inn's menus spell out their prices as literal numbers. The drink option's "(5 gold)" label and the per-level room/logout cost (level times 75) are written out separately in the screen-reader menu, the standard two-column menu and the compact BBS menu. If either price is tuned, these labels can drift from each other and from what is actually charged, and players see a wrong cost. I want every Inn menu to take the drink price and the room cost per level from one shared value each, with the displayed amounts unchanged for now.

Today the Inn builds its activity menu in three places: the screen-reader single-column path, the two-column InnMenuRow layout, and the compact BBS layout built with ShowBBSMenuRow. The drink label is assembled by concatenating Loc.Get("inn.drink") with a hard-coded " (5 " and the gold label, in both the screen-reader and two-column paths. The room/logout cost is computed three times as (long)(currentPlayer.Level * 75f): once for the screen-reader option, once for the online-mode N/K row in the standard menu, and once in the BBS menu. None of these reads from a shared source, so changing a price means hunting down every literal.

The cause is simply repeated magic numbers. Related code is getting the same treatment: the auction list now pads with AuctionItemWidth and AuctionSellerWidth, the companion picker uses CompanionSystem.MaxActive rather than 4, and the status progress check compares against LevelMasterLocation.MaxLevel. For the Inn, the fix is to read DrinkPrice in both drink labels, interpolated into the string, and to multiply by RoomCostPerLevel in all three logout-cost calculations. I'm keeping the surrounding Loc.Get calls, the concatenation shape and the (long) cast, so the localized strings and formatting keys don't change.

I could instead move the price into the localization string as a format argument, as inn.rent_room_logout already takes logoutCost. That would touch resource files for every language, though, and the goal is a single source for the number, not a new string layout. So interpolating the value into the existing concatenation is the smaller change.

There are edge cases to watch. The comments still say "level times 75" and give worked examples (level 7 costs 525, level 20 costs 1500, level 12 costs 900), so RoomCostPerLevel must stay 75 or those comments become wrong. Its type also matters. If it is a float, the cast truncates as before. If it is an integer, the multiplication is exact and the cast is harmless. Either way the results match the current values for whole levels. DrinkPrice has to equal 5 to keep the label identical. I still need to check that the code which actually deducts gold for a drink and for renting a room uses these same values. Otherwise the menu would be consistent with itself but not with the charge.

A test should render each menu variant (screen reader, standard, BBS online mode) for a player at a known level. It should assert that the drink label contains DrinkPrice and that the N option shows Level × RoomCostPerLevel, for example 525 at level 7. The same test should confirm that the amount shown equals the gold actually removed when the player buys a drink or rents a room.